On the holding summary page, the bulk copy that loads the last traded price data into the dump table does not release its resources if the write fails. If WriteToServer throws, Close is never reached and the connection stays open until garbage collection runs. On a busy page this can drain the connection pool. The copy should always be disposed, whether the write succeeds or fails.

Right now, when dtTransDetails has rows, the code creates a SqlBulkCopy from objUser.UserInfo.PMSConString. It sets DestinationTableName to strTableName and adds three column mappings, one of which sends nLastTradedPrice to nLTP. It then calls WriteToServer and then Close. Close is an ordinary statement after the write, so any exception from WriteToServer skips it. That exception could be a mapping mismatch, a timeout or a constraint error. The bulk copy opened its own connection from the connection string, so that connection is left open and is not returned to the pool.

I'll put the SqlBulkCopy in a using block, which calls Dispose when the block exits for any reason. A try/finally around Close would do the same job, but using is shorter and is the usual pattern. I'll keep the explicit Close inside the block because it is harmless. The mappings, the table name and the empty-table guard stay the same, so what gets written does not change. Other places in the project that make SqlBulkCopy or connections without disposing them probably need the same fix and are worth a look. A test should make WriteToServer fail, for example by mapping to a column that does not exist. It should then check that the exception still reaches the caller and that the connection is released.